The CONAI declaration print in the sales module still types its report parameters as fixed-length character values. This affects the year, the quarter numeral, the company name, address, VAT number, tax code, the month name, the material, and the material filter for the monthly and packagers-supplies prints. The data-access layer's parameter types are being reduced to a smaller canonical set across the project, and this print has to follow it. Otherwise it stays out of step and probably stops building. The prints' behaviour must not change: same parameter names, same values, same material grouping.

This code builds two groups of parameters for the CONAI declaration prints. The first group is report formulas. It is filled only when the print type is neither Dichiarazione_Mensile nor Sola_Esenzione. It holds Anno from Entity.Anno.ToString(). For quarterly periodicity it adds Trimestre as "I" to "IV". Unless the print is Imballaggiatori_Forniture, it adds the company data from parametri. It also adds Mese, the long month name. Under its own branching it adds Materiale, which folds the PLASTICA* codes into "PLASTICA" and, on one branch, the CARTA* codes into "CARTA". The second group is the CodiceMateriale filter. It is added for the monthly print and the packagers-supplies print, but not for the exemption-only print. Every one of these parameters is declared with DataType.Char.

The need comes from outside this file. Across the project, calls to DataParameter are being moved to a smaller vocabulary of types. Elsewhere, Text, AnsiString and StringN become String, and Integer, Int32 and Long become Int. Operator.Different becomes NotEqual, and WizardOperation.Next becomes NextState. Char is one more string flavour. It probably no longer exists in the reduced set, or is on its way out. Either way, this file should use the canonical name. There is also a semantic reason. None of these values has a fixed length. "III" and "I" differ, month names and company names vary, and material codes run from "CARTA" to "PLASTICAB2". Declaring them as fixed-length characters was never accurate, so String describes them correctly.

I could keep Char as an alias in the data layer so that this file stays untouched. That would defeat the point of consolidating. It would leave several names for the same kind of value, and every new caller would have to choose among them. I could also type Anno as Int, since it is a number. But the value passed is already a string from ToString(), and it feeds a report formula that has been getting text. Changing its type would change what the report receives, so it stays a String. Only the type name changes. Every name, value and branch stays as it is, including the plastic and paper grouping and the Roman-numeral quarters.

There are edge cases to watch. The company fields come from parametri, and some of them may be empty or null. How the String type handles a null value compared with Char still needs a look in the data layer. The CodiceMateriale filter is compared against a table column. If that column is fixed-width, trailing-space padding could matter in the comparison. In SQL Server it probably does not for equality, but the provider's handling of String is worth checking. The month name goes through DateUtility.NomeMeseLong. Its length varies by month, which is another reason a fixed-length type is the wrong fit.

Nothing else in this file depends on the type names. The remaining work is in the other modules that are moving to the same vocabulary, such as Intrastat, CRM and the common registry update. Any file still using an old member will fail to compile once those members go away, so a full build is the real check that nothing was missed.

A test should build the parameters for each print type and pin down several things. Each expected name must be present with a String type and the same value as before. That includes "PLASTICA" for every plastic code and "CARTA" for the paper codes on the branch that folds them. It includes the correct numeral for each quarter and the long month name. CodiceMateriale must appear only for the monthly and packagers-supplies prints. The company fields must be absent for the packagers-supplies print.